In the classic and other non-butterfly levels, the pan's letter tiles show scrambled characters. The level libraries store each level's word DES-encrypted, and the pan builds its tiles straight from that stored text. It should show the real letters, as the word-list report and the word check already do. Butterfly levels keep plain words and must stay as they are.

Right now Load in Pan takes the word it is given and creates one PanLetter per character, upper-cased, starting at the top and going clockwise. Level libraries keep the word field DES-encrypted, the same way answers, bonusWords and answerLayout are stored. So for those levels the tiles come from ciphertext. The word-list report and CheckWord already decrypt the word before using it. Butterfly level data is the exception: it holds words in plain text, and ChapterPanel displays those letters directly.

I'll decrypt inside Load itself, using DESEncrypt.DesDecrypt, whenever the DataManager's LevelData.gameMode is not ButterFly. Doing it here instead of at each caller keeps one point that decides, and the butterfly path stays untouched. The branch depends on gameMode, so that must already be set by the time Load runs. The classic test fixture now needs to store the word encrypted, "CATOW" run through DesEncrypt with DESEncrypt.Key, so the tiles come out as C, A, T, O, W. A test should check both cases: tiles in a classic level spell the decrypted word, and a butterfly level keeps its plain word unchanged.